The element filter code has vague, misleading or misspelled local and method names: a cell value called `obj`, a list called `sgilterOrder`, and a method called `SetElementInfoType` that really shows a count. Rename these so the code reads clearly, with no change in behaviour.

In the grid filter code, the value read from the grid cell for the grouping field is held in a variable named `obj`. The code checks it for DBNull, for string (escaping single quotes), or else formats it with the invariant culture. The name says nothing about what the value is. In the settings setter, the list that records grouping order is named `sgilterOrder`, which looks like a typo, and its loop variable is `sgroup`. The method `SetElementInfoType` only writes the count of `SelectedElementsInfo` into `labelElementCountNumber`. I will rename these to `cellValue`, `filterOrder`, `fieldName` and `ShowSelectedElementCount`.

This is a rename only. The null, string and other branches keep the same logic and the same filter text. For the method, every call site has to change with it: after selecting nodes by filters, after a node check, and in the check-all handler. I should search the project for any other callers. I should also confirm that no new name clashes with a name already in scope. A test only needs to confirm the row filter strings and the count label stay the same.